The class that carries a Reinf batch-send result, along with its accessors, has names that are unclear and say nothing about what they hold. Every consumer reads as opaque calls: the return-status handler, the R-1050 and R-1070 updaters, and the values importer. Examples are a switch on one method, or database arguments taken from two others. Nobody can tell which call gives the return code, the operation indicator, the sequence number, the batch identifier, the responsible party or the company without tracing the class. The type and its accessors should have descriptive names, and every caller should be updated. Behaviour must stay exactly as it is.

Today `RetornoEnvioReinf` receives a `꼻꾀` and stores it through `GetParametros`/`SetParametros`. `Processar` switches on `꽿()` against `ReinfCdRetorno` values to pick a `ReinfSituacaoEnvioArquivos`, which starts as `Processando`. It then switches on `꽋()` for the characters 'A' and 'I'. It binds `꽒()` and `꽇()` as update arguments, and in the catch it logs using `꽰()` and `꼻().꽀()`. The logic is fine. The trouble is that none of those names shows what the value is, so a reader checking which column gets which argument has to guess.

The need is readability and nothing more. I want to rename the type and its accessors to say what they return. The code itself makes the meanings clear. The method compared to `ReinfCdRetorno` is the return code. The one switched on 'A'/'I' is the indicator. The rest are the sequence number, the batch identifier, the responsible party and the company. I considered leaving the names and adding comments at each call site, or wrapping the type in a readable facade. Comments would drift, and a facade would add a second type for every caller to learn. A straight rename keeps one type and changes no runtime behaviour.

Because the type is shared, the rename has to reach every consumer at once or the build breaks. `ReinfAtualizadorR1050` and `ReinfAtualizadorR1070` use the same accessors, and R1050 also reads a send-date value through `꾈()`. `ImportadorValores` in the migration importers takes the type as its context and reads the company, `꼨()` and `꽒()`. Two of the updaters have a `using atendimento.DTO` directive that is probably there only for this type. If nothing else in those files needs it, it can go, but that needs a check. Other importers deriving from `ImportadorXml` probably pass the same context and still need a look.

There is one trap to watch. `꼨()` and `꽇()` are different members, one a general identifier and one the batch identifier, and they must not collapse into a single name. Each call site also has to keep its argument order. The `a.gv`/`Constantes` keys pair positionally with the values, so swapping sequence number and responsible party would silently write wrong data. The company's own `꽀()` accessor is on a different type, and I am leaving it alone here.

For verification, the solution must compile cleanly. A test around `RetornoEnvioReinf.Processar` with a stubbed batch object should pin that each return code maps to the same status as before, and that 'A' and 'I' take the update path. It should also check that the sequence number and batch identifier reach the expected keys. The equivalent checks on the R-1050 and R-1070 updaters would confirm that the date and responsible-party bindings kept their positions.